The classes that implement the OutputServer and ISyncSource contracts (the Art-Net server, the sACN/ACN server and the benchmark's routing wrapper) each use their own names for the same steps. Route lookup, packet build, packet send and sync go by TryResolveRoute, TryGetUnicastRoute or RouteFor, by FillPacket, TryBuildPacket or BuildDatagram, and so on. That makes the shared send path hard to follow and hard to discuss. I want one vocabulary across the contract and every implementer: tryGetRoute, buildPacket, sendPacket and Sync. Output behaviour must stay exactly the same.

The Art-Net server implements OutputServer explicitly through TryResolveRoute, FillPacket and SendPacket, and ISyncSource through Route. The ACN server uses TryGetUnicastRoute, TryBuildPacket, SendPreassembled and Send. The benchmark wrapper uses RouteFor, BuildDatagram and ReportSendResult. Its doc comments even talk about "RouteFor" as the seam it replaces. Explicit implementations must match the contract's member names exactly, so they cannot drift on their own. The contract names are being settled on tryGetRoute, buildPacket, sendPacket and Sync, and every implementer has to follow in the same change or the build breaks. I am renaming rather than adding aliases or adapter members. Extra members would keep two vocabularies alive, and the explicit-implementation style already keeps these names off each class's public surface.

In the Art-Net file the bodies stay untouched. Route selection still prefers the card's own sender and broadcast address over m_primarySender and m_artnetBroadcastIp. The channel count is still stamped as 512. Sync on the server's own card still sends nothing while the primary sender is null. The one visible side effect is the debug line logged every 1000 packets, which now reads "sendPacket src=…". I keep that in step so logs name the member that actually runs, but anyone grepping old logs for "SendPacket" should know it changed. The ELM.Utility using probably has no remaining users here, so I drop it. A build will confirm that.

Beyond this file, I need to update the contract declaration, the ACN server, and the benchmark wrapper's delegations and comments, including the ACN comment on m_updateTimer_Tick that mentions SendPreassembled. Anything else that calls the contract members or ISyncSource.Send/Route still needs a look. A test should show that the benchmark wrapper still forwards buildPacket and sendPacket to the inner server while substituting only tryGetRoute. The existing Art-Net and ACN output tests should pass unchanged.